The Mayan Chief slots view depends on alpha-fade helpers that it calls as extension methods on tk2d sprites, tk2d text meshes and Unity SpriteRenderers. It also depends on a prefab-anchoring call that relies on an implicit anchor. Those shared helpers are being reorganised across every slot subview. This view must keep building and behave the same afterwards. Its bar text fade should use the same timing as its sibling views. The gong doober should still be placed at the centre, with no hidden default deciding that.

Right now this view fades three things through extension calls. The info-bar text's tk2dTextMesh uses AlphaTweenTo(textAlpha) with no timing arguments. The fading symbols go through AlphaTo(1f) on either a tk2dSprite or a SpriteRenderer, depending on which component is present. The gong doober is created with InstantiateAndAnchorPrefab(prefabs[0]) and no anchor location. The other slot subviews, ChinaMystery, LionFestival, ChinaShores and AdornedPeacock, are all moving to explicit static helpers: tk2dSpriteUtils for tk2d components and UnitySpriteUtils for SpriteRenderer. With one shared fade name on both component families, it is never obvious which implementation a call hits. Once the extension forms go away, this file stops compiling, so it has to move in step.

I call tk2dSpriteUtils.AlphaTweenTo and tk2dSpriteUtils.AlphaTo for the tk2d text mesh and sprites, and UnitySpriteUtils.AlphaTo for the SpriteRenderer branch. I keep the existing null checks and the if/else-if order, so a symbol with neither component is still skipped. For the text fade I pass 0.025f and 0.15f explicitly, the same values ChinaMysterySlotsSubView uses. That way the timing no longer rides on parameter defaults. I still need to check that these values match what the old defaults gave, or the bar text timing shifts. For the doober I pass NinePointAnchor.Location.MiddleCenter. That is probably what the implicit anchor did before, and I should confirm it against the anchoring code.

The bar tween itself stays the same: the FrameFill durations and the m_barOpen assignment after the one-second wait. Any remaining callers in files I have not touched need the same treatment. A check should pin down three things. Fading symbols return to full alpha for both the tk2d and the Unity sprite cases. The bar text reaches textAlpha within about the same time as before. The gong doober still appears centred at its small starting scale under the gong.